The SFTP upload routine for sale-agreement PDFs, and the nearby device-condition image capture method, are harder to read than they should be. The upload method declares a shipment response and a reference string that never affect the result. It also creates a stream writer that writes nothing. Some variable names are misleading: the client is called as if it were a source connection, and the response object has a meaningless name. The request is to tidy both methods so their intent is obvious, with no change in behaviour. This is part of a wider naming cleanup across the channel classes.

Today the upload method decodes the first '#'-separated segment of the base64 label into bytes. It connects an SftpClient named sftpFrom, creates the target folder if it is missing, and uploads a MemoryStream to folderName plus "/" plus "SaleAgreement_" plus the order detail id plus ".pdf". It then sets IsDone. Along the way it builds a ShipmentResponseModel and appends to a Reference string, and neither is used in the parts of the method I'm changing. It also wraps the stream in a StreamWriter and flushes it before resetting Position to 0. Nothing is written through that writer, so the flush has no effect on the bytes. The "From" suffix suggests a copy between two servers, but there is only one connection. I'm also not disposing that writer, and it would close the MemoryStream if it ever were disposed, so removing it is cleaner.

My plan is to rename the client to sftp and drop the dead shipment model, the Reference accumulation and the writer. I'll keep the connect, exists/create, the upload, the finally-disconnect and the log messages exactly as they are. Before I delete shipmentResponse and Reference, I need to check the rest of the method to confirm nothing further down reads them. In the condition-capture method, obj1 becomes responseMessage. The flow stays the same: IsSuccess and Data are set only when the service response is non-null, and the object is returned. I'm not touching the logic in either method, and this matches the renames going into the sibling channel classes.

A test should pin the exact uploaded bytes and path, with Position at 0. It should confirm that folder creation happens only when the folder is absent, and that Disconnect runs even when the upload throws. For condition capture, a null response should still yield a message with IsSuccess left unset.